In the service's OnStart, the PDF-XChange editor instance is created by looking up a hard-coded CLSID and casting the activated object. This is hard to read and breaks if the registered class ID differs. The instance should be created directly from the interop type instead.

Right now OnStart builds m_Inst by taking the hard-coded GUID "973BF60B-4CC6-4BE0-B408-3D80E07FC2E6", resolving it with Marshal.GetTypeFromCLSID, passing the result to Activator.CreateInstance and DirectCasting that to PDFXEdit.PXV_Inst. That ties startup to one literal CLSID. If the registered class uses a different ID, for example under another SDK version, activation or the cast probably fails at runtime. The interop assembly already exposes PXV_Inst as a creatable type. Calling New PDFXEdit.PXV_Inst lets the interop's coclass metadata pick the class and also drops the cast.

The rest of the method keeps its behavior: IniPath is still built under ApplicationData, and when it is non-empty m_Inst.CreateString wraps it into pIni. The licence string is untouched. I still need to check that the referenced interop marks PXV_Inst as creatable, and whether other places in the project create the instance the same CLSID way. A test should confirm that OnStart yields a usable m_Inst and that CreateString still returns a string for the settings path.